The record helper in the test driver makes it awkward to fill in fields past offset 31, such as a meters flag or PoE voltages and mode further into the 96-byte record. Report tests need these fields, and setting them should be easy to read.

Right now `Record` builds a 96-byte record. It writes the name, `Data_modes`, the pair lengths (`length + pair` at offsets 22 onward), the ID at 30 and the flags at 31. It also takes a `params byte[] from_32` and copies that in at offset 32. The report tests need byte 32 for meters, little-endian voltages at 58 and 60, and the PoE mode at 64. Going through `from_32`, a caller would pass a long run of leading zeros just to reach those offsets, and nobody could read which byte means what. I could add named optional arguments for unit, voltages and PoE mode. That would tie the helper to fields only the report tests care about.

So I'm dropping `from_32`. Callers can write the few bytes they need by index, each with a comment saying what it means. I'll set them once in a static constructor, so the shared arrays are ready before any test runs. Any other caller that passes extra bytes has to move to direct writes, so that still needs a search. I'll also tighten the doc comment so it says the pair lengths run length, length + 1 and so on. The report tests should then pin down that these hand-set bytes come out correctly: the ft/m unit, the 47.5 and 52.0 PoE values, and the blank fields when no PoE is found.